The search results label clips beyond the first grid of newest-first hits as "Aging" and then "Deep". Those tier names no longer match how the store names its tiers. The results should use the current tier names, so that what search reports agrees with the rest of the app and with what users see.

In the search loop, each hit's tier comes from its ordinal in the filtered, newest-first list rather than from the clip itself. Ordinals below grid map to StorageTier.Active. Ordinals below 2 * grid map to StorageTier.Aging, and everything from there on maps to StorageTier.Deep. The comment spells this out for a grid of 10. The enum values are being renamed to Archive1 and Archive2Plus, so this mapping has to follow or it will no longer compile. Keeping the old names would also leave the search code describing a scheme that is gone.

The thresholds stay as they are; only the names change. Ordinals 0–9 stay Active, 10–19 become Archive1, and 20 onward become Archive2Plus. I'm updating the comment in the same step. Other places that switch on StorageTier or display its name, such as UI labels or any persisted values, probably still reference Aging and Deep and need a look. A test should check the tier at each boundary: grid−1, grid, 2*grid−1 and 2*grid.